In endless mode the game-over XP is overpaid. The endless bonus in xpInfinite is paid at game over, but nothing takes it back afterwards, so after a continue a second game over (or the end of the current section) can pay the same bonus again. Each bonus should be paid exactly once. Separately, when the background is not set by the first branch, the run should show a randomly chosen background instead of always the same one.

At game over I add the current section's share of collected coins, at most 3 xp, to xpInfinite. Then the whole of xpInfinite goes into the "Xp" pref. The comment says earlier payouts are subtracted so a second game over only awards new gains. But xpInfinite itself keeps its value, so the endless bonus counts again later. I keep the section's share in a local xpSection and, once the pref is written, set xpInfinite to -xpSection. The next addition for this section then cancels out, and only what is earned after that is paid. Zeroing it would be wrong, because the current section's share gets added again at its end or at the next game over. The test should record the bonus before death. It should check that Xp equals the score part plus the bonus plus the section share. Then it continues, dies again with the same score, and checks that Xp has not changed.

The background fix is separate. In the else branch every bgImage takes bgColor[MngHome.colorBg]. I pick one random index in range of bgColor before the loop, so all images share it. A test can set the dropdown to 0 and check that the sprite name starts with "background".